Decimal fields in this input block come out wrong when the app runs under a culture whose decimal separator is a point. The digits should then come out with no separator at all, as they do under a comma culture. The fixed-layout output has to be the same whatever the machine's regional settings are, so identical data always produces identical files.

Right now FormatarDecimal formats the value with a "0.00…" pattern that pads to casasDecimais places, and it does so under the current thread culture. Afterwards it strips commas. Under a comma-separator culture that gives "1250" for 12.5 at two places, which is what the layout needs. Under a point-separator culture the output stays "12.50", so the separator leaks into the field. The doc comment even describes this case.

I'll pin the formatting to CultureInfo.InvariantCulture and then remove the dot it produces. That way the result no longer depends on the environment. I could strip both separators instead, but other cultures might still add their own symbols. Fixing the culture is more predictable. Invariant formatting uses no group separators with this pattern, so only the decimal point has to go. The null case still returns an empty string. Callers probably need no change, but any other formatting in the file that relies on culture still needs a look.

A test should set a point-separator culture and a comma-separator culture in turn and check that 12.5 at two places is "1250" under both. It should also cover a negative value and a value with zero decimal places.